In-battle card operations are still sent with the old client-to-server message IDs. These cover putting a hand card into the mana zone, using or summoning a hand card, resolving a card search, using an active hero skill and supplying arguments for a pending skill. Elsewhere the client is moving to per-module packet enumerations; the shop code, for example, now uses item packet IDs. The battle-scene requests should be identified the same way so that the server dispatches them under the scene packet set. Payloads must not change, and no action may be left on the old enumeration.

The battle-scene operation code builds every outgoing request the same way. It calls BeginWritePacket on m_Scene.m_GameConn or SceneMgr.GetConn(), writes a sequence of serial ids and values, and then calls EndPacket. The packet id for each request comes from EClientToServerMessageID, through a set of names: CSOperationXiulian for putting a card into the mana zone, CSOPerationSummon for every use of a hand card, CSSearchCardResolveOK for search resolution, CSHeroSkill for active skills and CSResolveResidentSkillBhv for pending skill arguments. Some of these names are unclear, and their casing is inconsistent. None of them says which subsystem the message belongs to.

The need comes from the packet-id scheme moving to per-module enumerations. The shop code is switching from EGamePacketId to EItemPacket in the same effort. The scene requests belong under EScenePacket, with names that describe the action: PutHandCardToManaZone, UseHandCard, SearchCard, UseActiveSkill and SetPendingSkillArgs. If the numeric values differ from the old ones, which is probably the point of routing through a scene module, any call site I miss would send an id the server no longer expects. So I want to catch every BeginWritePacket in this file, not just the obvious ones.

The smallest correct change is to swap the enum member at each BeginWritePacket call and keep the (ushort) cast. Every write after it stays exactly as it is. I could instead add a helper that picks the id per action, but that would change control flow across several unrelated methods for no gain. The cast is still needed because BeginWritePacket takes the id numerically. The shop code casts to int there, so I follow whichever width each call site already uses.

UseHandCard covers several payload shapes. The summon-to-slot path writes the caster serial followed by (uint)slotValue, computed as m_FighterIndex * 10 + index. The targeted path writes the caster serial followed by the target card's serial. The hero-weapon path writes only the caster serial. The magic-card path writes the serial, the skill index, the optional discard count and ids, and then the skill arguments. All of these previously shared CSOPerationSummon, so mapping them all to one new id keeps the server's disambiguation unchanged. SearchCard has three senders with the same header: the resolve serial, the caster serial, then a count. One of them returns early when m_CurToBattleCard is null, and that guard stays in place.

I still need to check that EScenePacket actually defines these five members and that the server registers handlers for them. I also need to search the rest of the client for remaining EClientToServerMessageID uses, both senders and any registration for responses, so the old enumeration is not left half-used. Whether it can be deleted afterwards depends on that search.

A test should confirm, for each action, that the packet leaves with the expected EScenePacket id and a byte-identical body. That means checking mana zone, slot summon, targeted use, hero weapon, magic card with and without discard, active skill, pending skill args, and each of the three search paths. An integration check against the server should then confirm that each request is accepted and produces the same game-state change as before.